When the event focus popup closes, panels it temporarily raised are not restored correctly. Their depth comes back as their old sorting order, not their old depth, so UI layering breaks afterwards. Both original values need to be restored faithfully.

EventObjectPanel saves one value, _PanelOriginDepth, and fills it from panel.sortingOrder. Rollback then writes that single value into both _panel.sortingOrder and _panel.depth. Sorting order comes back right, but depth is overwritten with the sorting order. In NGUI these are separate values, and most panels probably differ in them, so after rollback the panel draws in the wrong order relative to its siblings. The name says "depth" while the code reads sortingOrder, which looks like a slip.

The fix is to capture each value on its own: depth into _PanelOriginDepth and sortingOrder into a second field, then restore each from its own field. Nothing else in the class needs to change. A test should raise a panel whose depth and sortingOrder differ, for example depth 3 and sortingOrder 10, change both, call Rollback, and check that both values match what they were before.